Selling in the shop's sell zone is unreliable. When the player drops an item there, the drop only looks at a single collider in the zone. If that collider is not an item, for example the player, the floor or some other object, nothing gets sold, even though a sellable item is sitting right there. Every sellable item in the zone should be sold on drop, with the money added and the sell sound played. Other things overlapping the zone should not block the sale.

Right now `Drop` calls `Physics2D.OverlapBox` on the box's bounds, and that returns only one `Collider2D`. If that collider is null, or its tag is not "Item", or it has no `ShopItem`, the method returns straight away. The sell area will often overlap more than one collider, such as the player's pickup zone or the held item's parent. So whichever collider the physics query happens to return decides whether anything sells at all. That is the bug: a sellable item can be present and still be ignored.

I'll switch to `OverlapBoxAll` and loop over the results. An empty array still logs "Kein Objekt im Verkaufsbereich." and returns. Inside the loop, a non-Item collider or an Item without a `ShopItem` should just `continue`, so the remaining hits still get checked. A missing `uiManager` is a setup error that applies to every hit, so I'll keep that one as an early `return`. The sell logic itself stays the same: add `sellPrice` to `moneyCount`, destroy the item and play `_sellAudio`, but only when `_isSellable` is true. As a consequence, several items in the zone all sell in one drop, and the sound plays once per item.

The other files need related fixes too. The silo and converters should only accept drops parented to the player, and `GotBad` should only clear `_isHoldingItem` when the item was actually held. For tests, I want one where a second item is carried into the sell zone and dropped, and the money goes from 20 to 25. That test should fail under the old single-collider lookup.